After a ship is shown in schematic view, going back to normal leaves it stuck with the schematic look, because only the added outline materials are cleared. Ships with several materials per renderer also pulse wrongly: the outline colour is applied only to the first material, not to the outline material. Normal view should fully restore the original shader, and pulsing should colour the outline material itself.

Right now the pulse loop calls `rendererList[i].material.SetColor("_OutlineColor", ...)`, which only reaches the first material. Outline materials are appended to the renderer's material array, so on multi-material renderers the pulse probably colours the base material instead of the outline. I'll iterate `rendererList[i].materials` and set the colour only on materials whose shader is `supervisor.media.starshipShaders["outline"]`. That way the base and schematic materials are left alone. Accessing `.materials` still makes per-renderer copies, so the shared asset stays untouched, and I update the comment to say so.

`schematic()` swaps the first material's shader to the schematic shader, and its comment admits `normal()` never undoes that. In `normal()`, after the outline materials are stripped, I compare `sharedMaterial.shader` with `originalShaders[rendererList[i]]` and restore it through `.material.shader` when they differ. This assumes `originalShaders` holds an entry for every renderer. I still need to check where it is filled; a missing key would throw. The check avoids creating a material instance when nothing changed. Tests should cover: schematic then normal returns the original shader, pulsing changes only outline materials, and calling normal on an untouched ship leaves its shaders unchanged.